Reading a framed message from the control pipe leaves a timeout timer running after every read that finishes in time. The timer lingers until its full remaining interval elapses. Over a long-lived connection with many frames these leftover timers pile up. Each frame read should release its timer once the read completes.

In PipeFraming's read loop, each pass starts a stream.ReadAsync and races it against Task.Delay(remaining, ct) with Task.WhenAny. The read is not trusted to honour its token, so the timeout lives around it. When the read wins, nothing stops the delay. It is tied only to the caller's ct, which usually stays live, so the timer runs out its whole remaining span. With many frames and a generous timeout, these orphaned delays add up.

I'll give the delay its own token source linked to ct, disposed through a using declaration, and cancel it right after the race whether or not the read won. Linking keeps caller cancellation working, so the existing path still runs ct.ThrowIfCancellationRequested() before throwing TimeoutException. When remaining is already at or below zero, the short-circuit skips creating the delay, and cancelling the source is harmless. I'll capture the outcome in a local before cancelling so the check doesn't depend on the cancellation. A test should check that fast reads still succeed, that a stalled peer still produces TimeoutException, and that cancelling ct still throws a cancellation exception rather than a timeout.